Under Mono the main window fails to come up. During component initialization, the binding source for the yearly tyre computations is given a sort by month, and Mono's BindingSource rejects that while it is being initialized. The form should open on Mono, with the months still shown in ascending order.

Right now the designer initialization sets calculAnvelopeTabelBindingSource.Sort to "Luna ASC". It does this right after assigning DataMember "Declaratii" and DataSource declaratiiDataSet, and probably inside the BeginInit/EndInit bracket the designer wraps around components. Mono's BindingSource refuses a sort during that phase, so MainForm's constructor never gets past InitializeComponent. I will drop the Sort assignment from the designer code. I will set the same "Luna ASC" in the MainForm constructor instead, immediately after InitializeComponent returns, when the source is fully initialized. Both runtimes then behave the same. A designer-only workaround would likely be regenerated away, which is why I am not taking that route. The constructor comment should say why the sort lives there.

The private Document enum at the top of MainForm is going away in this same pass. I still need to confirm that SetCurrentDocument and any other code no longer refer to it.

A test should construct MainForm and check two things: that it succeeds, and that calculAnvelopeTabelBindingSource.Sort equals "Luna ASC", so rows appear ordered by Luna.